The report forms that export a PDF and record its link in pdf_lists all use a SQL helper class called `ixteza`. The name says nothing about what the class does, so anyone reading a report form cannot tell that these calls are database queries, updates and inserts without opening the class. I want the helper renamed to something that clearly says it is the data-access layer, with every report that uses it updated to match. This is a readability cleanup only. The SQL, the update-or-insert logic and the exported files must behave exactly as they do now.

Today each report form creates its own helper with `new ixteza()` and calls three methods on it. It calls `tcdataTable` to read Patient and pdf_lists rows, `Update` to replace the urls of an existing pdf_lists row, and `insertdate` to add a new one. The class lives in the Torvivan namespace, implements IDisposable and holds a SqlConnection and a SqlCommand, so it is plainly the project's data-access wrapper. Nothing about `ixteza` says that. In this file it is used twice: once while filling the header labels, and once in the export method that looks up jiuzhenkahao and ks_num and then updates or inserts the pdf_lists row for 症状自评量表结果分析报告单.

The need is naming, not behaviour. I am renaming the class itself to `DataAccess` and changing every reference to it. I considered leaving the class alone and adding a using alias, or a thin subclass with a better name. Either way the unclear name stays in the definition, and the project ends up with two names for one thing. A single rename across all users is cleaner, and the compiler will find any reference I miss.

For local variables I follow what each file already does. Here the locals were named after the type, so they become `DataAccess` as well. C# allows a local to share its type's name. A member access such as `DataAccess.tcdataTable(...)` works because the language lets the identifier mean either the local or the type and then resolves the member. The methods used here are called on an instance, as they were before. Some other forms name their instance `code`, `hr` or `ixteZa`. For those, only the type name changes, to keep the edit small. One form refers to the class by its full name, `Torvivan.ixteza`, so that qualified reference needs the new name too.

Nothing else changes. The query strings, the `SqlText` escaping, the short-date comparison against `cellTestDate`, and the reliance on `Rows[0]` throwing so the catch inserts a row all stay exactly as they are. I am keeping this a pure rename and not reworking those paths, so any review of that logic stays separate from this one.

Beyond the files I know about, I still need to search the whole solution for `ixteza`, including designer files, other report classes and any string that names the type. A reflection call or a config entry that spells out the class name would not be caught by the compiler. Those places need a look before I call this done. The class file's own name should probably follow the new class name so people can find it.

For verification, the key check is that the solution builds with no remaining references to the old name. After that, exporting one of these reports should still produce the same pdf_lists behaviour as before. On the first export for a patient and test date, a row is inserted with the card number and department number. On a second export on the same date, the existing row's urls is updated and no second row is added. The header labels that use the helper should also render as before.